The element-width calculator still depends on the old Numerics big-number type, which the rest of the encoding code is moving away from. It should use the Checksum arbitrary-precision integer, so the split of a codeword sequence into a quotient and a remainder keeps working and matches the other encoders.

Right now ElementWidthCalculator imports Numerics and builds a BigNumber from the text made of the codeword sequence. It divides that number by PairDivisor with BigNumber.div and takes the remainder with BigNumber.mod. The two results come out through longValue() as the left and right values. The sibling encoders are switching to Checksum.LargeInteger and its Divide, Remainder, Add and Multiply calls. So this file has to switch too, or it stays tied to the old namespace.

I change the using directive and swap the three declarations over to LargeInteger.Divide and LargeInteger.Remainder, with the divisor wrapped in a LargeInteger. I keep the string constructor and longValue(), since the other callers still use them. The arithmetic stays the same, so a test should feed a long digit string and check that the left and right values equal the quotient and remainder by PairDivisor, as they did before the switch. I still need to check that no other file uses the Numerics types.